The motor-control form's code is cluttered with conversions that do nothing. Text box contents are passed through a string conversion before parsing, values that already have the right type are cast again, and disposal copies a field into a local before checking it. A neighbouring settings form has the same redundant casts and a stray doubled semicolon. This noise makes the input checks and display code harder to read and review. I want these spots simplified so the intent is plain. Nothing the user sees should change: same accepted ranges, same displayed numbers, same chart points.

The form has several places that convert values for no reason. In the handlers for the absolute move, the relative move and the two jog buttons, each text box's Text goes through Convert.ToString before int.TryParse, although Text is already a string. After Module1.ReadAll, the values from GetLoadedParam(5) and GetLoadedParam(4) are cast to int before being turned into text. The chart timer casts CHART_X_INDEX and the motor readings to double before calling AddXY. DisposeComponents copies this.components into a local named components before the null check, which also shadows the field and reads oddly.

None of this is a bug. The problem is that a reader has to stop and ask whether the conversion means something, for example whether GetLoadedParam returns a wider type that needs narrowing. The sibling settings form answers that. It assigns GetLoadedParam results straight to TrackBar.Value once the cast is gone, and that only compiles if the return type converts implicitly to int. So the cast in this form is probably a no-op, and Convert.ToString gives the same digits with or without it. I want to confirm the return type of GetLoadedParam before removing the casts rather than rely on that inference.

I considered going further and folding the repeated int.Parse calls into the value that TryParse already produces, since each check parses the same text up to three more times. That is a real improvement, but it changes the structure of the conditions, and I want this pass to be purely cosmetic. The range checks, from -134000000 to 134000000 for moves and from 1 to 3000 for jog speed, therefore keep their existing shape and bounds. The CCW handler still negates the parsed speed. The gear-number shift and its 16-bit masking stay as they are.

The edge cases need a look. TryParse on a string is the same call with or without Convert.ToString, and Text on a WinForms TextBox does not come back null, so acceptance is unchanged. In the chart code, CHART_X_INDEX * 0.1 is already a double because of the literal, so the x value is identical. The y value is subtler. AddXY has a (double, double) overload, so removing the cast still passes MOTOR_POS and MOTOR_SPD as double whenever their types convert implicitly to double. The compiler converts numeric y values to double itself, so I expect the same points. I need to check the declared types of MOTOR_POS and MOTOR_SPD to be sure nothing non-numeric slips through. In DisposeComponents, reading the field twice instead of once is harmless because disposal runs on the UI thread.

The settings form gets the same treatment. The (int) casts on GetLoadedParam go from the six TrackBar assignments, and the extra semicolon after rbPosServo.Checked = true is dropped. There the comment still holds: a loaded value outside 1 to 127 makes the TrackBar assignment throw, because removing the cast does not change the value passed in.

To test this, check that after ReadAll, textBox4, textBox5 and textBox6 show the same strings as before for a known parameter set. Move and jog commands should still be sent for values at the bounds and refused just outside them, including non-integer text. Chart points should land at the same x and y values, with x reaching 19.9 at tick 199. On the settings form, the TrackBars and their text boxes should be filled with the same numbers.